The planetary position code still depends on the old VALRILINLibrary, which is being retired in favour of the shared AWBLibrary. The project should build against AWBLibrary alone, with no leftover references to the old library's namespace, message helper or type layout. The move must not change results: RA, declination, apparent size, magnitude, distance and rise/set strings for every planet should stay the same, and errors should still be reported the same way. A regression check against a published apparent place for Venus should confirm that nothing drifted during the move.

Right now this file imports VALRILINLibrary. It reaches into it three ways: the error handlers call ValrilinMsg.MsgFatal with the exception message and the current method name, the obliquity call passes GTypes.ApparentOrMean.Apparent, and the size and declination strings are built with the fully qualified VALRILINLibrary.ConvertDatesTimes.ConvertDegreesToDMS. The RA strings a few lines away already call ConvertDatesTimes.ConvertHourAngleToHMS unqualified, so the file is already mixed. The plan is to retire the old library and move everything onto AWBLibrary, so each of these references has to point somewhere that still exists.

The enum is the one that needs real thought. In the new library, GTypes holds only PI and the EPlanet enum. It has no ApparentOrMean. The apparent-versus-mean choice probably now sits with SiderialTime, which makes sense because sidereal time and obliquity are the quantities that come in apparent and mean forms. So the obliquity call should take SiderialTime.ApparentOrMean.Apparent. The value still has to select the apparent obliquity, or EclObl and every ecliptic-to-equatorial conversion after it would move slightly. The GTypes.PI factor and the EPlanet switch cases keep working unchanged because the new GTypes still provides both.

I could keep both libraries referenced and switch over gradually, or add a using alias that maps the old name onto the new one. I don't want either. Two GTypes classes under two imported namespaces would make every bare GTypes reference ambiguous, and an alias would keep the old name alive in code that should forget it. For the DMS calls, I'll drop the namespace prefix rather than rewrite it as AWBLibrary.ConvertDatesTimes. With the using switched, the short name resolves, and it matches how the RA lines are written. Qualifying is still needed wherever a short name actually collides. The moon library's Calendar field will need the AWBLibrary prefix, probably because another imported namespace there also defines a Calendar.

The error handling has to behave exactly as before. In this file, each catch reports through the message helper and then swallows the exception. The comments say the main calculation returns normally and leaves some properties updated and others stale. The catches in the other QualeNor file instead rethrow after reporting. I'm only renaming the helper to AwbMsg.MsgFatal, so AwbMsg needs the same (message, method name) signature and the same reporting behaviour. Otherwise the swallow-or-rethrow split would change without anyone noticing.

Other parts of the project need the same treatment: the other QualeNor file, the VelleRio code that imports the old namespace, and the moon library. Their using lines and helper calls move the same way. After that I'll search the whole solution for any remaining VALRILINLibrary or ValrilinMsg so the old reference can be removed from the project files.

A namespace move can compile cleanly and still pick up a different overload or enum value, so a test should check actual output. I'll run VSOP87Controller.CalculatePlanetPosition for Venus at Julian date 2448976.5 (1992-12-20 00:00 UTC) with a fixed observer and compare against the published apparent place. VenusRAStr should be "21h 04m 41s", VenusDecStr should be "-18º 53' 17\"", and VenusDist should equal 0.911 to three decimals. The RA string pins the hour-angle formatter, the declination string pins the DMS formatter and the apparent obliquity, and the distance checks the underlying VSOP87 geometry. If the enum pointed to mean obliquity, or the formatter came from somewhere else, one of those three assertions should catch it.